The "strip raw" action in the BUZ tool rewrites files that have no PVR chunk whenever they hold more than one chunk, for example RAW plus PNG. Only files that actually contain PVR data should be rewritten. Every other file should be left byte-for-byte as it was. Separately, after the long-running actions in this form finish, the cursor stays as a wait cursor instead of going back to normal.

The strip loop sets opts.PVRUseExisting and then walks BUZ.Chunks, setting opts.PVREmbed to true when it meets a PVR chunk. The save guard is separate from that loop: it skips a file only when NumFormats is 1 and that single chunk is not PVR. So a file with RAW and PNG but no PVR still gets saved, with its chunks stripped even though it has nothing to fall back on. The loop also only ever sets PVREmbed to true. Because opts is probably reused across iterations, a file without PVR that follows one with PVR would inherit true. I'll reset PVREmbed to false before the scan and guard the save on opts.PVREmbed itself. That guard expresses "has a PVR chunk" directly, which the chunk-count test never did. A test should place a file with two non-PVR chunks after a PVR file and check that it stays untouched, while the single-RAW file also stays as it was.

The end of each handler also sets Cursor.Current to WaitCursor again. That looks like a copy of the line that starts the wait, so the cursor never returns to normal. In all three places it should be set back to Cursors.Default.